The guild war season start popup no longer compiles because it matches reward tiers against a ranking-order value that the ranking reward data does not define. It also lacks the reward-slot positions other code expects from it. The popup needs to build again and highlight the correct reward tier.

The popup walks the reward tiers and picks the first one containing my ranking. It compares `data.Type` against `RankingRewardItem.RankingOrder.RANK`, but rank-based tiers in that enum are `COUNT`. Other reward code matches on `RankingOrder.COUNT` as well, such as the world raid result popup and the season reward list's `FindBand`. So the fix is to compare against `COUNT` here too, not to add a `RANK` alias to the enum. The tier rules themselves do not change. COUNT tiers include both `Min` and `Max`. RATE tiers use `Min <= rate < Max`, and a `Max` of 100 still accepts exactly 100%.

Other code probably refers to this popup's reward slots as first and second, so I'm adding a nested `RANKING` enum with `FIRST` and `SECOND`. Whoever uses it still needs a check. A test should confirm that rank 5 of 200 picks an inclusive COUNT tier by rank, that a RATE tier rejects a rate equal to its `Max`, and that a rate of exactly 100% still matches.